The fight tests carry short codes at the front of their method names, such as G1_, G2_ and up to G8_. Several tests share a code, like the two G1_ tests and the two G6_ tests. The main menu tests do the same with M1_ to M10_. These codes say nothing to someone reading a test list or a failure report. They look like references to a checklist that the tests don't otherwise point to. I'd like the fight and menu test names to be plain descriptive sentences only, so each name stands on its own.

Right now every [Fact] in FightTests starts with a G-number, for example G1_LevelStartSpawnsTheLevelsEnemiesAndDressesThePlayer, G2_BulletHurtsThePlayerOrIsStoppedByTheWeapon and G8_PauseResumeAndBackToMenu. The part after the underscore already says what the test checks. The codes aren't unique: G1, G2 and G6 each cover two tests. So they can't identify a single test. They only group tests in a way nothing else in the file explains, and that adds noise when a runner lists failures.

The fix is to drop the prefix and keep the descriptive rest of each name exactly as it is. Every Fact in this file loses its prefix this way, from G1 through G8. I thought about keeping the grouping through xUnit traits or nested classes. But the grouping has no meaning anywhere in the code I'm touching, so copying it into a new mechanism would just keep something nobody uses. Plain renames are smallest and don't change any test body.

MainMenuTests has the same convention with M1_ through M10_, and M7 is shared by two daily-gold tests. I'll strip those prefixes in the same pass so the two suites stay consistent. A mixed style would just invite the codes back.

I need to check that no two names clash once the prefixes are gone. In the fight file, the two G6 tests become HitsFlashAndDeathEndsTheGameOnceWithGoldOffer and GameGoldAtMostThreeTimesThenWaits24Hours. In the menu file, the two M7 tests become DailyGoldOnFirstMenuOfARun and DailyGoldAtMostThreeTimesThenWaits24Hours. All of these are distinct. One name, MeleeEnemyHurtsOnContactAtMostOncePer0_2s, has a different underscore inside it that stands for "0.2". I have to leave that one alone and strip only the leading code. Anything that filters tests by fully qualified name probably needs a look, such as a CI filter, a run script or a document that points at a G- or M-prefixed name. I'll search the project for the old names before I finish.

No behaviour changes, so no new test is needed. The check is that the suite still finds and runs the same number of tests and all of them pass, with only the displayed names different. That confirms nothing was lost or turned into a duplicate by the renames.